The demo script prints the chapter's read status with a leftover "ana: " prefix in front of it, which looks like a debugging artifact. The output should show only the translated status name, so that it reads cleanly next to the other lines the script prints.

The script creates an "Ethics" group with a "Gifts" chapter, grants user 1 permission on that chapter, publishes the group, and then reads the single chapter back. It prints StatusNameTranslated inside an interpolated string that starts with "ana: ". That label doesn't describe anything; it looks like a name someone typed while debugging. The other output line, "Read by … of … users", is a real sentence, so the prefix is the only odd thing in the script's output. The fix is to pass chapter.StatusNameTranslated straight to Console.WriteLine.

I could reword the label to something meaningful, but the status text, for example "Pending to read", explains itself. Nothing else in the script depends on that line. The service-side tweaks going in alongside this, DistinctBy for counting confirmed readers, the fully qualified Clock, and dropping the extra ToList in Page, do not change what the script prints. The test that pins down the status text is the existing "Pending to read" assertion, which still applies.